Updating the Navisworks, Revit or background-service plugin from the installer can leave the user with nothing installed. If the new package cannot be downloaded, the existing bundle or service is already gone. For the plugins the failure is also silent: the button goes back to "Install", nothing says why, and the status label can stay half-filled. An update that fails should leave the installed copy exactly as it was. The Navisworks and Revit failures should be reported to the user in an error dialog, and the status label and progress bar should be cleared. The tests should lock this behaviour in.

At the moment the Navisworks and Revit handlers on the main form fetch the release, clear `labelMsg` and the progress bar, and then call `DeleteOldVersion` on the bundle before `DownloadFileWithProgressAsync`. A failed download therefore throws after the old bundle is already gone. The catch block only writes `ex.Message` to the console, so the user gets no message and the label is not cleared. The service path is worse. It finds the old service folder through `IFSmart.WorkerService.dll`, runs `RunUnInstallServices`, deletes the folder, and only then downloads. A bad URL costs the user a working service.

The cause is simply the order of the steps. Nothing destructive should happen until the new zip is on disk. So in all three handlers I download first, and only after that delete the bundle, or uninstall and delete the service. I considered keeping the order and restoring a backup on failure. That needs a copy of a possibly large bundle, adds a rollback path that can fail too, and does nothing for an uninstalled service. Downloading first is smaller and covers every case. While I am in the service handler I also move `RunUnInstallServices` into a `Task.Run` so it no longer blocks the UI thread.

For reporting, the plugin catch blocks should reset `labelMsg` to empty, zero the progress bar, and show an error box. The text starts with "Navisworks plugin update failed:" or "Revit plugin update failed:", followed by the exception message. The service handler already reports "Service update failed:", so I leave its wording alone. The extraction step that checks archive entries against the extract folder throws an `IOException`, and that now reaches the same catch. An archive with an entry that points outside the folder therefore ends in the failure dialog, where before it stopped with "ExtractFolder..." left in the label.

The Navisworks test becomes a sequence. Both bundles get an `old.txt`, and both products are published with `missing.zip`. The first Navisworks click must fail. Once two messages exist, the test records that `old.txt` still exists and `labelMsg` is empty, republishes a good zip, and clicks again. It then expects "updated successfully...", the new DLL, and no `old.txt`. For Revit, the first "Revit must" prompt gets No and the second gets Yes. With the missing zip, the run should end at seven messages: index 5 is the second "Revit must" prompt and index 6 the Revit failure. The Revit button should still read "Install", the label should be empty, and the Revit bundle's `old.txt` should still be there.

The service test now creates the installed files before the run starts: the DLL, the uninstaller batch file, `old.txt`, and `ProjectsSync.db`. That way both the automatic failure at start-up and the first by-hand failure happen against a real install. At the point where the good zip is republished, the test records that `old.txt` survived and that `Drive.CommandLines(run)` is empty. An empty list means the uninstaller never ran for a download that failed. The existing asserts on "Service update failed:", "updated successfully..." and the wait label stay as they are.

In the extraction test, the wait condition that looked for "ExtractFolder..." in the label no longer holds, because the label is cleared on failure. It becomes `messages.Count == 2`, and `Assert.Single` becomes a check that the second message starts with "Navisworks plugin update failed:". The existing asserts that no stray files were written outside the folder still matter. The button should still read "Install".